Several names in the stats processing code describe something other than what they hold. The wood reduction rate is labelled as a food constant. The results of ReduceFood and ReduceWood are named as if they were amounts removed, when the hungry and sick checks treat them as what remains. This misleads anyone tuning the daily wood drain or reading the hunger/sickness logic. The names should match their meaning, with behaviour unchanged.

In StatsProcessor each house loses food and wood every fixed step. DAY_FOOD_REDUCTION and a constant called WOOD_FOOD_REDUCTION are each scaled by Time.fixedDeltaTime over CycleProcessor.DAY_CYCLE. The values returned by ReduceFood and ReduceWood go into foodReduceAmount and woodReduceAmount. Then isHungry and isSick are set when those values are <= 0. A reduction amount of zero or less would be an odd trigger for hunger, so the check only makes sense if the return value is the stock left afterwards. It is worth confirming in BuildingStats that this is what ReduceFood and ReduceWood actually return. I'll rename the constant to DAY_WOOD_REDUCTION to match its food counterpart, and the locals to foodLeft and woodLeft.

This is a pure rename. The value stays 0.5f, the formulas and the <= 0 comparisons stay as they are, and the flags are still pushed to every person in BuildingPeople. The constant is private, so nothing outside the class should need updating. I'm doing the same kind of cleanup elsewhere: the SetSick, SetHungry and SetHappy parameters that were all called isSad, the misspelled _sombodyFetching fields, and the prefab/resource variables that really hold affectors. No new test is needed. Existing behaviour around hunger and sickness at exactly zero stock should simply still pass.